Today an EditButton is always built with its own multiscale background frame, which looks wrong inside a panel that already draws one. An edit field is needed that sits in a panel without its own frame: the caption on the left, and the value a given caption width to the right of x. It should also be possible to choose the value box's width.

The existing constructor builds the frame through my_multi_place and takes its screen location from my_multi_place.get_rect(). That suits a free-standing control but not one placed on a panel. I will add a constructor that takes x, y, caption, value and caption width and sets my_is_stand_alone. It stores my_caption_width and my_value_width and sizes the editbox with set_width. It does not touch the multiscale place, so it derives the screen location itself: x, y, caption_width plus value_width wide, and as high as the caption text measured with my_font. A shorter overload forwards a value width of 255.

What I still need to check is that every path that currently reads my_multi_place honours my_is_stand_alone. That covers drawing, set_screen_location and set_value_width. Otherwise the frameless instance will probably hit a null place or draw a frame anyway. A test should confirm that the screen location and the editbox width match the arguments, and that moving or resizing the frameless button works without the place.